The fade-in and fade-out of this UI element run their coroutine on the UI module manager singleton. The code stops that coroutine on the shared coroutine handler, though, so a fade already running may not be cancelled. The element should also fade correctly when no UI module manager is set up.

Right now both the show path and the hide path stop a running `fadeInCoroutine` through `SingletonMagic<MagicLibCoroutineHandler>.singleton.StopCoroutine`. Then each starts a new `CrossFadeAlphaCanvasGroup`, targeting alpha 1 or 0, with `SingletonNoEdit<UIModuleManager>.singleton` as the host. Unity only stops a coroutine on the MonoBehaviour that started it, so the stop call probably does nothing. A fade-out could then race a fade-in that is still running. It also makes fading depend on a `UIModuleManager` being in the scene, which tests and other setups may not have.

My fix is to start both fades on `MagicLibCoroutineHandler`, the same object used to stop them. I could instead stop on the module manager, but the handler is the general coroutine host and removes that dependency. A test should switch display quickly and check that the final alpha matches the last request.